The dropdown misbehaves in two cases. Clicking the option that is already selected should simply close the open list without re-selecting it. Reordering with a list that names an option that does not exist should skip that name and still order the real options correctly. Both need test coverage.

When the list is open, an option's toggle click probably goes through the normal selection path even if that option is already the value. That path can leave the list open or re-run the selection work. The fix I want is a narrow check: if the clicked option is already selected, just close the list. I don't want to suppress the toggle in general, because selecting a different option must still close the list and fire its event. The test opens the list with OnPointerDown, clicks the toggle of the selected option "B", and asserts isActive is false. It then keeps the existing check that SelectOption(1) yields the expected events.

Reorder probably looks up every name it is given and assumes each one is a key in options. An unknown name like "Ghost" should be ignored, and the known names should keep their given order. The test passes "Ghost", "A", "B" after a C, B, A ordering and expects the sibling order to become A, B, C. That also shows that an option left out of the list, here "C", ends up after the listed ones.